When an activity file is imported, its header is read wrongly. The sport and unit flags are looked up under keys that do not match the file's parameter names, so they are never applied. The recording start time also comes out wrong: the start-time line is expected to carry a full date, and the date line throws away part of its value and contributes only a midnight time. Imports should get sport, units and the full start date and time right, whichever of the date and start-time lines comes first.

In the header loop, the flag parsing is keyed on "HRData" and "ExtraData". Those keys do not match the mode parameters the header actually carries, which are "Mode" and "SMode", so the sport, unit and phrase flags never get set from the file. The timing lines have a worse problem. StartTime is parsed as "yyyy/MM/dd HH:mm:ss.f", but the value holds only a time of day, so TryParseExact fails and the start time stays at its default. Date first chops two characters off its value, then parses with "yyyyMMdd", and then adds only time.TimeOfDay, which is always midnight. The calendar date is therefore lost completely. Parsing also uses the current culture, because the provider passed is null.

I want the two lines to fill in separate halves of m_recordingStartTime, so their order in the header does not matter. StartTime gets parsed as "HH:mm:ss.f" and its time of day goes onto the existing .Date. Date gets parsed as "yyyyMMdd" and the existing TimeOfDay goes onto it. Both calls use CultureInfo.InvariantCulture. I am dropping the Remove call. Date values are probably exactly eight digits, and on a value shorter than two characters Remove would throw.

The existing behaviours stay as they are. An unparsable StartTime leaves the previous value in place. A Mode value shorter than three characters still throws, because its indexes are read directly. A later flag line still overrides an earlier one. Tests should check Date-before-StartTime and StartTime-before-Date, and both orders must give the same full timestamp. They should also check that a malformed StartTime keeps the date, and that Mode and SMode actually set the sport and units.